The hard swatch mode needs a distinct "Dark Blue" wolf colour, selectable with the 8 key. Today the opening wolf in this mode is reported simply as "Blue" and is shot with the 9 key. With the fuller palette, the scripted runs should end with the new scores: 64 points, 2 kills and longest streak 1 on the game-over screen. The same 64 should appear on Eve's leaderboard entry, so the saved results match what the player sees.

Right now a SwatchHard run that waits 3.5 seconds and fires with Alpha9 hits a wolf named "Blue". That shot gives 1 kill and 16 points, and the board records Eve at 16. Once the palette has a separate dark blue, the opening wolf becomes "Dark Blue" and the matching key is Alpha8. That one shot then scores two kills and 64 points, probably because two wolves of that shade are on screen at once. The follow-up in the other scenario also changes. Alpha9 now picks a different shade, so after three kills the running score is 96 rather than 144.

The colour list, the key bindings and whatever decides which colour each wolf gets all probably need a look, so that names, keys and spawns stay in step. This game-over test should pin down the end screen for this script. The states should still read Insanity then GameOver, the score label should say 64 points, and the report should show 2 kills with longest streak 1. Eve's first local leaderboard row should read 64. The tail of the scripted run is left untouched, and its checks should still pass: the name is saved to Community.xml and PlayerPrefs, and no Score_01 row appears on the challenge screen.